In the Chinese word-evaluation code, the phrase-splitting loop and both ComputeTotalScore overloads use meaningless local names such as num, num2, phrase3, result, result2 and result3. A reader cannot tell that one counter holds the number of scored phones, or that the nested loops walk sentences, then words, then phones. The names should say what each value is, so the scoring and splitting logic can be read and reviewed without tracing every line. Behaviour, scores and the split results must stay exactly the same.

The code works but reads badly. In the splitting loop, num2 holds the index of a regex match, and the code uses it as the end of a pinyin syllable. The substring of phrase.PY runs from startPos up to and including that index, so the match is probably the tone digit. phrase3 is the new single-character TTSPhrase that carries only PT and PY, as the existing comment says. In the EvaluatingResult overload of ComputeTotalScore, three nested foreach variables named result, result2 and result3 step through sentences, their word results and then each word's phone results. The other overload already calls its inner variable phnEvalResult. In both overloads num counts the phones whose error codes feed GetScoreByErrcode.

I'll rename them: num2 to toneDigitIndex, phrase3 to syllable, result to sentenceResult, result2 to wordResult, result3 to phnEvalResult, and num to phoneCount. Reusing phnEvalResult keeps the two ComputeTotalScore overloads consistent with each other. I'm choosing plain renames over pulling the shared scoring loop into a helper. The two overloads take different inputs (an EvaluatingResult versus an IList of WordInfo), and restructuring them is a separate decision from making the names readable.

Nothing about control flow changes. The substring bounds stay (toneDigitIndex + 1) - startPos, and startPos still advances to toneDigitIndex + 1. The guard on phoneCount > 0 still protects the division, the formula still divides by 3 * phoneCount and scales by 100.0, and the cap at 98 stays. I need to check that each new name is not already declared in the enclosing scope. C# rejects a local that shadows another in an enclosing block. That matters most for syllable inside the method that already uses phrase and phrases, and for the renamed loop variables. All of these locals are private to their methods, so no callers need to change.

Existing tests should pass unchanged. The regression to pin down is that splitting a multi-character phrase still yields one PT/PY pair per tone digit, with the same substrings. Both ComputeTotalScore overloads should still return identical values for the same error codes, including an empty input, where phoneCount stays zero.